The colour menu has no option for a plain, simple colour scheme. Users who want a clean, minimal look have nothing to choose. Please add a "Simple" choice to the colour menu alongside the existing schemes so forms can use it.

ColorMenu is an enum whose members carry explicit integer values, ending with Register = 18. The doc comment notes that any integer can be converted to the type, and gives CType(19, ColorMenu) as the example of a value matching no branch. Once I add Simple = 19, that example becomes a real member, so I move it to 20, which is still unassigned. Numbering explicitly and appending at the end keeps every existing value stable, which matters if these integers are saved or compared anywhere.

Adding the member alone does nothing visible. The routines below that set the six module-wide colour fields need a branch for Simple. Without one it behaves like Special and changes no colour field. The menu UI that lists choices probably needs the entry too, and I still need to check that. A test should confirm that selecting Simple sets the intended colours, that CType(20, ColorMenu) still leaves the fields unchanged, and that the existing members keep their old values.